When a cell's comment holds a free-text note, such as one added with AddCustomComment by the older layer's settings, setting a marker afterwards (footnote, unit and so on) rewrites the comment and the note disappears. Only the recognised markers survive. Users lose notes they deliberately put on cells, for example one marking the default unit for monetary values. Any text that is not a marker or the date prompt should stay in the comment after markers are added or changed, placed after the markers. A cell should lose its comment only when nothing at all is left.

CommentObject parses a comment by testing for each marker with Contains and pulling out the Unit, Scale and PrimElement values between their start and end strings. GetCommentString then builds a new string from those fields in a fixed order. The caller clears the cell's comments and adds the rebuilt string, so anything the parser does not recognise is lost. That is why a note written by AddCustomComment vanishes as soon as AddFootnoteComment or SetUnit runs.

I plan to keep the leftover text. In the constructor, after the markers are parsed, I remove every marker from the original text: HighPrecedence, FootnoteComment, DateFormatComment, the "Please double click to show the popup" prompt, NegativeComment and CustomDate. I also remove the rebuilt unit, scale and primary segments. Whatever is left goes into a new CustomText field, and GetCommentString appends it after the markers. Deriving the note by subtraction handles any note wording without a separate delimiter. The catch is that the newlines GetCommentString puts after some segments are not removed. Separators left from an earlier rebuild could therefore pile up in the free text over repeated edits, and I need to check how GetAllCommentText presents that. Because Replace removes every occurrence, a repeated marker is dropped from the note as well.

The caller's empty-string check stays, but its comment should now say that the cell loses its comment only when no markers and no other text remain. A test should add a note, then a footnote and a unit, and check that the comment text is the markers followed by the note.